The Sterling event handler methods use vague or inconsistently cased parameter names. In the account event sink, both callbacks take a parameter called `item`, and the book sink mixes `item` and `XML`. The parameters should have descriptive, consistently cased names so the callbacks read clearly and match each other.

In this event sink, `OnSTIAcctUpdate` takes a `ref structSTIAcctUpdate item` and `OnSTIAcctUpdateXML` takes a `ref string item`. Each one checks whether its delegate field is non-null and forwards the value by ref. The name `item` says nothing about what is passed. The book-update sink has the same problem, and its XML handler uses uppercase `XML`. I'll rename the parameters to `acctUpdate` and `xml` here, and to `bookUpdate` and `xml` in the book sink. That keeps the data kind in the name and uses camelCase throughout.

Behaviour doesn't change. Only the parameter name changes, and the forwarding call has to use the new name. The `ref` modifier, the null check and the delegate invocation all stay as they are. C# callers that pass arguments by name would break, so I still need to check for named-argument calls to these methods. Probably there are none, because these are COM event sink callbacks. No new test is needed beyond confirming the build and that events still reach the delegates.